When a saved cast option is loaded, it always comes back as a plain CastOption, even if it was a more specific subclass. That subclass's display fields and behaviour are lost. Loading should bring back the same concrete option class that was saved, with its unlocked state and category intact.

Right now the data row's Extract always builds a new CastOption() and copies only unlocked. The doc comment says the display fields come from the base constructor, so any subclass that sets its own fields or overrides behaviour is flattened to the base class on load. The cause is that the saving code writes unlocked and the category id but nothing about which class the option was. So I'll have the saving code also write GetType().ToString() into the row. Extract will then resolve that name with Type.GetType, create an instance through Activator.CreateInstance, cast it to CastOption, and set unlocked on it. Category linking stays in FillReference.

The new field defaults to typeof(CastOption).ToString(), so older saves without it still load as the base class. There are caveats. Type.GetType with a plain full name probably only finds types in the calling assembly or mscorlib, and every subclass needs a parameterless constructor. Both are worth checking. A test should save a subclass instance, load it, and check the concrete type and the unlocked flag.